Code that builds a Pointer first calls a static method on Pointer to make sure its class state is set up. That method is currently called `ablw`, an unclear name that says nothing about its purpose. It also sits next to `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, which does the same job for another class. The Pointer entry point should follow that same `__clinit` naming, so every call site reads clearly and consistently.

In this VTBL constructor, each property callback (`getColor`, `getColorIndex`, `getLineStyle`, `getWeight`) is registered the same way. First `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` runs, then `Pointer.ablw()`, then a `new Pointer(new Variant())` is built as the out parameter. The second call plays the same role for Pointer that the first plays for the callback class. Its name hides that role, and anyone reading it has to guess. I want one convention, so the Pointer call should be named `__clinit` to match. I could keep `ablw` as an alias next to the new name, but then there would be two spellings for the same thing.

The rename has to reach every caller at once, or the build breaks. Callers include the static constructors of `ArithmeticalPointer` and `ResizingPointer`, the `OutPointer`/`CreatePointer` helpers, several structure constructors such as `RecordInfo` and `LogPalette`, and many VTBL classes. I still need to check the declaration inside Pointer itself and search for any remaining `ablw` references. Each call must stay exactly where it is, right before its `new Pointer(...)`, because construction relies on it having run. No behaviour should change. A check should confirm that no `ablw` references remain and that each callback slot still gets the same return and parameter types in the same order.